Setout printing has two problems. If the backsight point number is not in the file, it throws instead of printing. And when a backsight is used, sorting by bearing orders the points by a bearing that differs from the one reported. The wanted behaviour has two parts. A missing backsight point should fall back to plain grid bearings. The bearing sort should match the bearings the report prints.

Right now, when a backsight point is given, the code fetches it with MCDMng.GetFilePoint and passes its east and north, less those of refpt, straight into SurveyMaths.polar. A number that is not in the file probably comes back as null, and the existing comment says this throws. I'll guard the polar call so that backBearing stays at its default of 0 (north). That is the same result as having no backsight, so the report still comes out with grid bearings and no crash. I prefer this to raising a message because it matches the existing no-backsight path.

The second problem is the sort key. When building SetoutData, the code computes degrees(backBearing + brg), but SetoutSave subtracts the backsight. Whenever there is a backsight, the flag-3 bearing sort therefore disagrees with the printed bearing. I'll change it to degrees(brg - backBearing). The other file has the same two spots, so it needs the same two changes.

Tests should cover three cases. First, a backsight number that is missing from the file prints without error, using grid bearings. Second, with a real backsight, sorting by bearing gives the same order as the printed bearings. Third, a point that lands near 0/360 after the subtraction, which probably depends on how degrees wraps negative values and still needs a look.